When I change the grid font in «Оформление…» while the operations journal is open, the cells take the new font but the columns keep the widths fitted to the old one. Going from DejaVu Sans 14 to a small monospace font leaves wide, mostly empty columns. The open journal should refit its columns to the new font, the same way it does when the journal is re-read.

The existing appearance test opens ЖурОпераций with rows and checks that a cell's InheritedStyle.Font is DejaVu Sans 14. It then applies a monospace font at size 8 through the «Оформление» dialog and checks that the same cell now reports that font. It says nothing about geometry. Probably the code that re-applies appearance to an open journal only swaps the grid's font. Column widths are sized when the journal is filled, so they stay where the 14-point font put them. The fix should make theme application on an open journal resize its columns after the font change, reusing whatever sizing runs when the journal is re-read. Forcing a full reload would also resize, but it would hit the data source just to apply a font.

For the test, I read the width of one column before opening the dialog and again after the new font is applied, both through _с.На on the UI thread. I use Columns(3), which is probably the amount column. I assert only that the new width is smaller than the width at 14. An exact pixel value would depend on the installed fonts. A strict "smaller" check is safe because the font drops from 14 to 8. The existing ВернутьНастройки in Finally already restores the settings.